The project preferences dialog ignores the project's culture: it doesn't show the current one, and a culture picked there isn't saved on Ok. Also, pressing Ok on a project with no icon (or after Remove) gives it an icon. Both should round-trip faithfully.

Right now ToGUI fills the name, publisher, copyright, icon and comments fields, but never touches cbCulture. FromGUI likewise never writes Config.Culture.Culture, so whatever the combo box shows has no effect. FromGUI also writes General.Icon from the ProjectIcon property instead of the currentIcon field. Since a project without an icon comes back with one after Ok, the ProjectIcon getter probably yields a non-null image even when nothing is set; I'll check that. Writing currentIcon keeps "no icon" as null.

For culture, ToGUI will look up the project's VCultureInfo in cbCulture.Items by IndexOf. A null culture, or one not in the list, selects index 0, so the combo always has a selection and FromGUI's cast of SelectedItem is never null. FromGUI then stores the selected item. Tests should confirm the shown item is the very same instance as the project's culture, that picking the last entry makes that culture the project's after Ok, and that Ok on an iconless project leaves General.Icon null.